In this Material template, the hover and focus overlays are supposed to tint the control with `MaterialOnSurfaceHoverBrush` and `MaterialOnSurfaceFocusedBrush`. Today their backgrounds are applied through `FrameworkElement` instead of the overlay element's own `Background`, so the state-layer tint may never appear when the pointer is over the control or it has focus.

The root grid is also never registered under its name `GridRoot`. Anything that looks it up by name, or reads the matching field, gets nothing back.

Both overlays should show their brushes, and `GridRoot` should be reachable like the other named parts.

Right now, the content builder for `HoverOverlay` and `FocusedOverlay` does several things. It registers each overlay in the name scope and assigns the field. It spans each one over three rows and three columns. Then it calls `ApplyResource` with `Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty` for the hover and focused brushes. In WinUI, `Background` is not declared on `FrameworkElement`. It lives on the concrete types such as `Border`, `Panel` and `Control`. The overlays are probably `Border` elements, so the resource is aimed at a property the element does not own, and the tint is likely lost.

The root grid has its own gap. It is built with its children (the presenters, including `SupportingContentPresenter`), but nothing runs on it afterward. It is never registered as `GridRoot` and never assigned to `__that.GridRoot` or `_component_4`. It also never gets its base URI or `CreationComplete`, which the other named parts do get.

For the overlays, I'll point `ApplyResource` at `Microsoft.UI.Xaml.Controls.Border.BackgroundProperty`. I could use a more general property owner to cover other element types. That would hide a mismatch, though, and the brush should land on the property the overlay actually has.

The resource keys stay the same. The `isThemeResourceExtension: false` and `isHotReloadSupported: false` flags stay the same, so the brushes remain static lookups. The row and column spans stay the same too.

For the root grid, I'll attach an apply handler of the `XamlApplyHandler7` kind, following the pattern the overlays already use. It will:
- set `_component_4`
- call `__nameScope.RegisterName("GridRoot", ...)`
- assign `GridRoot`
- set the base URI
- call `CreationComplete`

Doing it in a handler on the grid, rather than after `__rootInstance` is handled, keeps registration at the point where the element is built, like every other named element here.

Other places need the same treatment. Other Material templates build the same hover and focus overlays, including one that uses `MaterialOnSurfaceFocusStateLayerBrush`, and they should move to `Border.BackgroundProperty` together with this one. Otherwise some controls tint and others don't.

The card style has a related problem. Its `Background` setter goes through `FrameworkElement` and should use `Control.BackgroundProperty`. Its target type also needs a look, since `CardContentControl` is referenced as `FenlaNo.UI.CardContentControl` in one place and as `FenlaNo.UI.Material.CardContentControl` elsewhere. I still need to check which namespace is correct, and whether anything else reads `GridRoot` or expects it to be null.

A test should build the template and check three things:
- `HoverOverlay.Background` resolves to `MaterialOnSurfaceHoverBrush`.
- `FocusedOverlay.Background` resolves to `MaterialOnSurfaceFocusedBrush`.
- Looking up `GridRoot` through the name scope returns the root grid, and the field is non-null and is that same instance.

It is also worth confirming that the overlay spans are still three by three, so the property change does not disturb layout.